Some divisions in the timing and progress code cast both operands to the same type, even though casting one is enough. The redundant casts add noise and trip analyzer warnings. Please tidy them up without changing any computed values or printed output.

In the elapsed-time calculation, `(double)(endCount - startCount)` is divided by `(double)frequency`. Once the numerator is a double, C# promotes `frequency` to double anyway, so the second cast changes nothing. `WriteDetails` works the same way: `(decimal)itemNumber / (decimal)itemCount` gets an implicit int-to-decimal conversion for the divisor. I'll drop the cast on the divisor and keep the one on the numerator. That first cast has to stay, because without it the long or int operands would use integer division and truncate the elapsed seconds or flatten the percentage to 0 or 1.

Behaviour should not change. If `itemCount` is zero, decimal division still throws, just as before, and that is left as is. Other files are probably getting similar cleanups, so I'll check them for the same pattern. A test only needs to confirm the output is identical, for example that 3725.5 s still prints as 01:02:05.5 and that the percent string is unchanged for a partial count.